The storage configuration wizards can end up connecting somewhere other than the endpoint the administrator typed. With the custom OpenStack flavour, testing the connection should sign in only at the entered endpoint and never fall back to the address of a named cloud. On the S3-compatible page, picking a bucket after clearing the access point should report the access point as missing instead of carrying on. Separately, adding local storage should refuse a name that clashes with a folder already in the tenant's root (such as "Documents"), because a duplicate name there is confusing and ambiguous.

The custom OpenStack page is reached with f=Custom and has a TextBoxEndPoint field. When I test the connection against an endpoint that cannot answer, the page should produce nothing resembling a working connection. In particular, it should not show the container chooser entry that starts with "{Create New ". If that entry appears, the sign-in probably went to an address tied to a named OpenStack flavour rather than the typed one. I still need to check how the flavour is resolved to an address when "Custom" is selected. The fix is to use the typed endpoint and nothing else for that flavour, rather than patching the list after the fact.

The AmazonS3Others page has a similar gap. After a successful test, the bucket list is filled. If the user then clears TextBoxAccessPoint and changes DropDownListBuckets, the selection handler probably reuses a remembered access point. It should check the current field instead. When the field is empty, it should return a normal page with "Missing Access Point" rather than failing or using the old value. I want that check in the bucket-change path itself, not only on the test button, because the postback comes from the dropdown.

On AddLocalStorage.aspx, a missing location already gives "Specified location does not exist." and stores no service_storage setting. The new check is on the name. A name matching an existing folder in the tenant's namespace root, such as "Documents", should be refused with "folder with the same name already exists.". This should hold even though the location check still fails. I need to look at how the root's folders are listed for the domain. The existing test name changes to say the folder is attached under a new name.

In the tests, the OpenStack case should point at 127.0.0.1:1 so any reply could only come from a wrong address. The S3 case runs test, then bucket change with an empty access point, and expects OK plus the missing message. The local storage case resubmits with the name swapped for "Documents", expects the duplicate message, then creates the folder and expects the redirect to CloseWin.htm.